On the ranking list, reused rank tiles show stale data. A row with no rank (negative rankInt) keeps the rank and points text of whatever row used the tile before. An improved rank keeps whatever rotation the arrow had from its previous use. Ranks above 999,999,999 also show "10,000,000,000+", which is the wrong threshold. Each row should show only its own data and the correct overflow label.

RankItemRenderer fills the tile from tileData. When rankInt is negative it skips the rank and points text entirely, so a recycled renderer shows the previous row's values. The arrow code does the same thing. It sets the rotation for the worse-rank case (180) and the no-change case (270), but the improved-rank branch is empty. A tile that last showed a drop keeps pointing down even though the player moved up. Both faults come from writing only some fields on a path where every field needs a value. The fix is to clear rank.text and points.text to empty in the negative case and to set localRotation to Euler(0,0,0) for an improvement. I'll also correct the overflow label to "1,000,000,000+", since the check is rankInt <= 999999999. The comments need rewording to match.

When previousRank is not above 0, this method turns the arrow 270, as for no change, so that path needs no further look. A test should reuse one renderer across several rows. It should check that the text is empty for a negative rank, that the arrow is upright after an improvement that follows a drop, and that the label reads "1,000,000,000+" for a rank of 1,000,000,000.